The create-quotation page offers no way to be constructed today, so nothing can open it for a new, edited or duplicated quotation. It should be openable with an optional application id, a flag for whether it was opened from the details screen, and a duplicate option that starts from an existing quotation's data.

CreateQuotationPage derives from CreateSalesViewPage with CreateQuotationViewModel, and it has a private Initialize that binds HeaderView.CustomFrame to the ViewModel. There is no constructor, though, so InitializeComponent never runs and the view model is never handed to the base class. Callers elsewhere probably expect to pass an application id, an IsFromDetails flag, a duplicate flag, a business partner and an order model. I will follow the shape I'm giving CreateSalesOrderPage. That means all-optional parameters and a base call with new CreateQuotationViewModel(applicationId, forDuplicate). After that come InitializeComponent, Initialize and setting _isFromDetails.

For duplication, ViewModel.CopyToData(orderModel) runs only when forDuplicate is set and orderModel is non-null. Otherwise OnLoadItem is called, so a duplicate request without a model falls back to a normal load. The businessPartner argument is accepted but unused for now, which needs the BusinessPartnerModel namespace import. I still need to check that the view model has a two-argument constructor. A test should check that duplicating copies the model's data and that a plain open calls OnLoadItem.